The card-deposit controller in PriraLia.Controllers still refers to the core library under its old LANROREX.Core namespaces. The core classes it depends on (access control, data access, the security and casino-online clients, balances, movements, bonuses, teller) now live under GST.Core, so the controller no longer lines up with the library the project builds against. It needs to compile against GST.Core. The deposit flow must keep doing what it does today: load the client, check segmentation limits, apply the first-deposit bonus, and record the movement and balance.

The controller opens with using directives for LANROREX.Core.AccessControl, CasinoOnline, FWK.DataAccess and Teller. Throughout the deposit method it also spells out the full namespace on many types. These include the MsSQLServer built from DataAccess.DSN, Bonus and Bonus.LoadAll, Security.Client.LoadClientByID, CasinoOnline.Client.SegmentationCanSale and HasCharges, Balance.Load, MvtGame and MvtGameAccount, MvtBonus.Create, and ClientPointSale.IsAsigned and Create. Every one of these names points at the old root, and the core now lives under GST.Core, so each reference has to move over.

The simplest route is to swap the root in place and keep each name as fully qualified as it is today. It is tempting to drop the prefixes and lean on the using directives. That would not work for Client. GST.Core.CasinoOnline.Client derives from GST.Core.Security.Client, and the method uses both: the security one to load the client by id, and the casino-online one for the static segmentation and charge checks. A bare Client would be ambiguous, or would quietly bind to the wrong one. Keeping the qualified forms also keeps the text easy to compare against the current behaviour. Places that already use short names stay short, such as Balance, Bonus.enType and MvtGameAccount.enStatus, and the using directives change to the GST.Core namespaces so those names still resolve.

Nothing in the logic should move. The amount is still divided by 100 for SegmentationCanSale, MvtGame.Amount and MvtBonus.Create. The expiration month is still zero-padded. The bonus is still picked from the active BienvenidaPrimerDepositoSinAp bonuses whose assign window covers now, and only when the client has no charges. The Prisma movement is still created as Processing and set to Cancel when the status is not "approved". Response codes 1 and 2 keep their current catch blocks.

I need to check that the GST.Core types offer every member the controller touches. The new MvtGame has Balance, Amount, IdClient, IdMachine, ProviderGameplayId, ProviderTransaccionId, oMvtGameAccount and Update(DataServer), which matches. I still have to confirm the rest on the GST side: LoadClientByID on the security Client, Balance.Load with its three arguments, MvtGameAccount's Provider and enStatus values, Bonus's fields, MvtBonus and ClientPointSale. One more point needs a look. In the new core, CasinoOnline.Client.HasCharges and SegmentationCanSale currently throw NotImplementedException ("issue 4: accounts"). The SegmentationCanSale call sits inside a try that answers with response code 2. HasCharges is called with no guard around it. So the method will compile, but the deposit path will not work end to end until those are filled in.

Outside this file, other controllers and helpers probably still carry LANROREX references too. I'll search the whole project for the old root, including project references and configuration that might name the old assembly. I'll also confirm that DataAccess.DSN is set up under the new namespace, since the controller builds its MsSQLServer from it.

For tests, the first thing to pin down is that the project builds with no remaining LANROREX reference. Beyond that, a test of the controller should show two things: a client id that fails to load gives response code 1, and a segmentation failure gives response code 2 with its message. Once the account stubs are implemented, an approved Prisma response should update the balance, create the bonus movement when a first-deposit bonus applies, and answer "PAGO OK, Transacción Aprobada". A non-approved response should leave the movement in Cancel.